The input helpers in the workshop test suite (Tap, Drag) and the step that moves the chef to a customer are crammed onto single lines that mix touch and mouse handling with inline conditionals and braces. They are hard to read, hard to step through in a debugger and awkward to change. I want them laid out one statement per line, with the touch and mouse paths clearly separated, while every test keeps exactly the same input sequence and frame timing.

Right now Tap picks touch or mouse on one line. For touch it sets a Began touch and runs one frame. For mouse it presses the button, runs a frame, then releases and runs another frame, and the release sits behind a second `!touch` check. Drag packs both complete sequences into two long lines: Began, frame, Moved, frame, Ended for touch, and MouseDown, frame, MouseMove, frame, MouseUp for mouse, followed by one shared Engine.Frame(). The chef-positioning step calls ChefPosToCutomer1 or ChefPosToCutomer2 from a one-line if/else. None of this is wrong. It is just dense, and the repeated condition in Tap makes the mouse path harder to follow than it should be.

I'll give Tap an early return for the touch path. Touch then reads as Began plus one frame and nothing more, and the mouse path reads straight down without a second check. I'm keeping that structure instead of a plain if/else with the shared frame pulled out, because the early return makes the different frame counts obvious: one for touch, two for mouse. In Drag I only expand the branches into blocks and leave the final Engine.Frame() outside them, so both paths still end with that extra frame. The chef step becomes a braced if/else. I'm leaving the method name ChefPosToCutomer as it is, since renaming it would reach into code outside these tests.

This has to change nothing at runtime. I need to check that each path issues the same Input calls in the same order with the same number of Engine.Frame() calls as before. The existing tests that tap and drag by touch and by mouse, and the burger test that serves customer 1 and customer 2, are the right check. They should pass unchanged. If one fails, the restructuring has changed frame timing.